Calling ResetManifest while a manifest fetch is still in flight does not really reset anything. When that stale fetch finishes, it writes the old manifest back and calls the old waiters. A sync started after the reset can then end up sharing or mixing with the earlier request. After a reset, an earlier fetch should have no effect, so the next sync starts clean.

Today ResetManifest clears manifest and persistentMd5 but leaves manifestWaiters alone. The sync path appends to manifestWaiters while a fetch is pending, and it only starts a new FetchManifest when nothing is pending. So a sync right after a reset just joins the old waiter list and never reads the manifest again. When the old coroutine finishes, it calls ReadManifest with data fetched before the reset, takes whatever list manifestWaiters holds at that moment, and calls every waiter in it. That can include callers who came after the reset.

I'll have ResetManifest also null manifestWaiters, and pass the waiter list into FetchManifest as its identity token. After Get returns, the coroutine compares manifestWaiters with its own list and stops quietly if they differ. That way a stale fetch neither touches the manifest nor calls any waiter. I prefer this to a generation counter because the list already exists and is unique to each fetch. One consequence is that waiters of a dropped fetch are never called. I'll document that in the summary, and callers probably need a look in case any of them assume a callback always comes. A test should reset mid-fetch, start a new sync, and check that only the new fetch fills the manifest and calls its waiters.